The Main_Form partial class carries dead weight. It has using directives for namespaces it no longer draws on, and it declares checkerboard button and combo-box fields that nothing wires up. This clutter, spread across the form's partial files, hides what the form really uses and makes the build fragile. Trim it so the form still compiles and behaves the same.

This part of Main_Form imports AGENTEMASTERIO, ConexionDinamica, CTRLSINGPAN, GraficoSprite and GraficoSprite.CTRLGRAF. It also declares six private fields for the checkerboard picks: btnEff1aj1, btnEff1aj2, btnEff1aj1_2 and the combo boxes cb_ajedrez1, cb_ajedrez2 and cb_ajedrez1_2. The other partial files of the same form are being cleaned the same way. They drop unused imports such as the speech namespaces and duplicated control fields. Those duplicates are a real hazard, because a field declared twice across partial classes of one type will not compile. I keep GRAFICODISPLAY and LAYERDATOS, since the checkerboard handler documented just below probably still relies on them.

Before I delete each field, I need to search the whole project for references. That means the designer InitializeComponent code and any event hookups that would still name btnEff1aj1 or cb_ajedrez1. Any control that still gets built has to keep exactly one declaration somewhere. The same check applies to the removed namespaces, because a type from GraficoSprite might still appear in another partial file. The test here is a clean build of the form without warnings about unused fields. The first-checkerboard selection handler should also still respond to a new pick the same way it does now.